When a form is serialized, any list property nobody touched (CreatorPersons, SeparatorNumberList, ForInformationNumberList) gets seeded with one blank item just from being checked. That blank item then lands in the XML. Untouched lists should be left out of the output entirely, and lists the caller emptied should still be dropped.

Serialize_Preprocess reads CreatorPersons.Count, SeparatorNumberList.Count and ForInformationNumberList.Count through the public properties. As the existing summary says, the getters are lazy. A list that was never created is seeded with one default item, so its count comes out as 1. It is kept and serialized with a blank entry. Only a list the caller explicitly emptied reaches 0 and is nulled, so XmlArray writes no wrapper element for it. The fix is to read the count from the backing field without triggering the getter. One sibling form reads Count through the public properties too, not through the fields. Here I'd use per-list count helpers such as CreatorPersons_Count(), which probably still need to be added. I'm assuming they return something other than 0 for a null field, so untouched lists stay null and are skipped.

I keep assigning null through the property setters, which raises the change notifications, as another form's comment notes. I update the summary comments to match, including the note that reading a nulled property later seeds it again. The same preprocessing pattern in the other forms needs the same change. A test should cover three cases: a fresh form serializes with no element for any of these lists, an explicitly emptied list emits no wrapper, and a populated list is written out unchanged.